Deleting a single closing line of a budget (given obra, budget type and line number) currently wipes out every closing line of that obra and budget. Only the requested line should go. Deleting without a line number should still remove all of them.

Right now the two-argument deletePresupuestoFinal builds a FinalpreDataBase with only obrCod and tPreCod set and calls delete(). That delete() builds its "delete from finalpre where" query from getWhereCondition2. The two-argument method depends on that condition ignoring the line number, and its doc comment says so. The line-number overload probably goes through the same delete(), so it also matches by obra and budget alone and removes every line. The clean fix is to point delete() at getWhereCondition, which should include the line number; I still need to check that. Then a single-record delete really targets a single record.

Once delete() is line-specific, the two-argument method can no longer use it. I'll move it to FinalpreDataBaseContainer with a deleteByPresupuesto(obrCod, tPreCod) that deletes all lines of the obra and budget. I have to confirm that method exists or add it. It must stay inside the same begin and commit transaction. I'll also check other callers of FinalpreDataBase.delete() that may rely on the old broad match, and update the doc comment. The test should insert lines 1 and 2, delete line 1, and assert that 1 is gone and 2 remains. Then it should call the two-argument delete and assert that nothing remains for that budget.